The helper that returns the sprite transform matrix has a misspelled name, GetSpriteTranform, with the "s" missing. Every caller has to repeat the typo, which makes the method hard to find by search and looks sloppy. It should be spelled GetSpriteTransform, and every use should be updated so the build keeps working.

AXHelper exposes a static method, GetSpriteTranform, that returns g_SpriteTransform. Callers use it when they need the sprite transform matrix. The AXSprite constructor stores it in m_Transform. The draw routine passes it to m_SpriteBatch.Begin, which opens the batch for the brick shadows before the blocs are drawn. The misspelling is only in the method name. The field it returns is already spelled correctly, so nothing about behaviour is wrong.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. That way the typo can't creep back into new code. The cost is that every call site has to change at the same moment. The ones I know about are the AXSprite constructor and the shadow-batch Begin call. I still need to search the whole project for any other use of the old name. Since this is a pure rename, the compiler is the real check: a clean build means nothing was missed. No behavioural test is needed, because the returned matrix and the sprite batch setup stay exactly the same.